The partner-acquisition chat broadcast formats the partner's item colour by casting the item's colour level to int before looking up the colour. The cast is redundant and out of step with how the colour helper is meant to be called. The broadcast should pass the colour level straight through, with unchanged output.

In the partner branch of this message handler, the tip text is built with string.Format. It looks up the PartnerMainTpl by itemID and fetches the item info for its activeItemID. It then passes (int)iColorLevel into UtilsProp.GetItemColor. That explicit int cast on iColorLevel is redundant. The colour helper probably has an overload or parameter type that takes the colour level as-is, so the cast either adds noise or routes the call through an int overload when a typed one exists. Dropping it keeps the call consistent with how the colour level is meant to be handed over.

I'm keeping the change to removing the cast. I'm not converting the value elsewhere or altering the helper. Before doing it, I need to check two things about GetItemColor's signature. First, that it accepts iColorLevel's declared type directly. Second, that if overloads exist, the chosen one returns the same colour string as before. A check should pin down that the partner broadcast still shows the item name in the correct rarity colour, and that the rest of the link text stays unchanged.